In the formula editor, when one line names two tables, such as "KA(2) = KK(1)", the text between them seems to take the table colour too, instead of only the table names being coloured. The equals sign and spaces should stay in the box's normal text colour, so users can tell table references apart from operators at a glance. A test should catch this.

The existing test clicks past the end of line 1 in fctbCodice, presses Enter and types "KA(2)=1". It checks that the line is reformatted to "KA(2) = 1", but that line has only one table reference, so a colouring fault that spreads from one table name to the next can't show. My guess is that the highlighter finds the span of table names too greedily, taking in everything from the first name to the last. I still need to read the colouring code to confirm this before I fix it. To reproduce it, I'll type "KA(2)=KK(1)" and expect "KA(2) = KK(1)". Then I'll treat fctbCodice as a RichTextBox and select the single character at offset 6 from the start of line 1, which is the equals sign. Its SelectionColor must equal the box's ForeColor.

This catches exactly the case of two table names with plain text between them, and it keeps the existing check on how the typed line is laid out. A separate test, Ribbon_GestioneFormuleRichiamataSottoConfronta_MostraLeSueSchede, calls CreaErogante(296). I'm moving it to 297, probably so its data can't collide with another test that uses the same number. I should check which test holds 296 before I settle on that.